The flashlight test builds its own rig: a fake HUD, an audio controller with generated clips, a bare player and a stub flashlight with a linear curve and a maximum intensity of one. It passes even when the real flashlight, as set up in the levels, behaves differently. I want the flashlight checked the way a player meets it. Pick up the pet and the flashlight in a real level and use the `maxlight` console command. Then cover the raise into the hand, drain and shake recharge, the noise that alerts Mama nearby, limits at empty and full, and freeze, flicker and kill. Also check that the light dies at the statue in Mama's Boy.

Today's single test assembles everything by hand. It adds an AudioController with four clips made by AudioClip.Create and a HUD whose fields are filled with throwaway components. It sets RM.mamaManager to an empty MamaManager and builds a player with a FirstPersonController and a FlashlightController whose template transforms, spotlight, curve and spring are all new objects. It then calls SetFlashlight and MaxLight directly, runs the loop for ten seconds and multiplies the spotlight intensity by 30 to read the charge. That factor of 30 only holds because the test itself chose a linear curve and a maximum intensity of one. So the test mostly checks its own setup, not the flashlight the game ships with.

The cause is that the test never loads a level. I want to use PlayLevel and the Do macro language instead. The pet and house suites already carry the pet and then the flashlight with the same "walkto Tattletail", "press Interact", "wait 2", "walkto Flashlight", "press Interact" sequence, and I'll keep a matching Carry helper here, taking the level as a parameter. To read the charge I'll scale the spotlight intensity by the real controller's maxSpotlightIntensity and maxChargeTime. That probably assumes the level's intensity curve is close to linear, and since the spotlight lags the timer by a frame, every check is a range rather than an exact value. MaxLight goes through the console with "press BackQuote+Equals", "press Tab", "type maxlight", "press Escape", the same route a player uses.

The first test checks that the carried flashlight starts well below flashlightTemplate and settles there within a second. After MaxLight and ten seconds of drain, the charge should sit near 20. One shake should add about 5 and raise RM.hud.noiseIndicator above 0.4. I'll call RM.tattletail.ShutUp first, because otherwise the pet's own noise could fill the indicator before the shake. For the noise reaching Mama, I'll spawn and activate her, then shake once at the player's position and expect no alert. Next I'll teleport the player four units from her current patrol node, shake again and expect IsOnAlert to be true.

The second test covers the limits. A shake on top of a full charge should stay just under 30, with a spot angle of 75 and a range of 22. After 31 seconds the light should not be glowing, with the spot angle at 30 and the range at 10. A shake from empty should give about 5. While FreezeCharge is in force a shake adds nothing and the charge still falls a little; after UnfreezeCharge a shake adds again. RequestFlicker should play "flashlight_danger" and stop it within half a second. The flicker should also cost more charge than half a second of drain alone. KillLight should play "flashlight_die" and leave the charge at zero.

The third test uses level three. After carrying the flashlight and maxing it, walking to MamaStatue should play "flashlight_die" and put the light out. Because the charge is frozen, shaking and waiting two seconds should not bring the light back. The quest text "Find the grinding noise" should be on screen, which shows the statue encounter moved the story on.

Beyond this file, the test support has to provide PlayLevel, Do, OnScreen and the level content these names point at: the MamaStatue, the Flashlight pickup and a Mama with a currentPatrolNode. Probably those come with the other suites, but I'll check each name resolves. The rig-building code goes away entirely. The old test name also changes to describe the rise into the hand and the noise on recharge.